In the user-process security screen, deleting a row from the user grid is unreliable. If two rows share the same user code, the delete fails. A row whose user code is empty cannot be removed at all. Separately, clearing a user code cell causes an error instead of being treated as empty. Users need to be able to remove any selected row and to clear the code safely.

Today the delete handler reads the seg_cod_user cell of the current row and only proceeds if the trimmed code is non-empty. It then looks the record up in lstTabla with SingleOrDefault on that code. So a blank-code row is never removed, and SingleOrDefault throws when two entries share a code. The grid row is already bound to a Tseguridad_Procesos_Usuarios object, so I plan to take CurrentRow.DataBoundItem, cast it with as, and remove that exact instance from lstTabla. This avoids any lookup by code. Switching to FirstOrDefault would stop the exception, but it could remove the wrong duplicate and would still skip empty codes. The guard becomes a DataBoundItem null check, which probably excludes the new-row placeholder. The existing tregistro null check still covers a failed cast. The xCode read looks unused after this, though I will leave it in place. I should still check that lstTabla is what the grid binds to, so that reference equality holds.

In u_ValidaUsuario the check calls Value.ToString() == null. That is never true for a non-null value, and it throws NullReferenceException when the cell is null. Comparing Value itself to null lets the empty-string replacement actually run before the length check. Tests should delete one of two same-code rows and confirm the other remains, delete a blank-code row, and clear a code cell without an exception.